Many task tests repeat the same inline code to read a run's log: they parse the single log file for a category, then pull out its Events array. Each test assumes exactly one file per category. This duplicated parsing should live in one shared place, so a change in how logs are stored or read only needs one fix.

In MuriMultiTaskTests the summary is read with JsonValue.Parse on File.ReadAllText of scene.LogFiles("Battery").Single(), then ["Events"].AsJsonArray.Last()["Data"]. MotTaskTests, the EFMat tests, VelveTor, DmccStroop, Back2, Corsi and MatrixReasoning have the same chain, and some add a filter on Event == "Trial". Every copy hard-codes .Single() on the file list. That ties every test to the idea of one log file per category.

I will route them all through shared helpers on SomTaskTests: Events(dataFolder, category), and Trials for the trial-filtered form. Each test passes scene.DataFolder to the helpers where it used to parse LogFiles(...).Single(), though EFMatCancellationTaskTests still calls LogFiles to count its trial files. I'd rather grow SomTaskTests than add a method on the scene, because the helpers only read files from a folder. Here I call .Last() on Events. For that to keep working, the helper has to return the events in file order. The summary figures 3, 1, 1, 1 should not change. Files that lose their last use of System.IO or LightJson drop those usings.